When I run `cm xlink -e Assets cs:1` on a path that is not an xlink, I don't get the usual refusal. The other edit forms, such as `-e` with a repository and branch, `-ar` and `-dr`, already fail with the "cannot edit xlink" message and exit code 1. Every way of editing a non-xlink path should refuse in that same clean, consistent way.

Right now `GetXlink` hands back whatever `GetXlinkForPath` returns, and that can be null when the path is not an xlink. `EditXlink` and the two rule-editing methods each guard against this with their own `CmAssert.CheckCmNull(..., "CANNOT_EDIT_XLINK", path)`. The `-e ... cs:1` form fails differently, so it probably reaches `GetXlink` through a caller that lacks this guard. The null then flows on into later code instead of producing the refusal. I could add yet another copy of the check at that caller. But the pattern is already repeated three times, and the next new caller would likely miss it again. Moving the check into `GetXlink` itself covers every edit path at once and lets me drop the copies in `EditXlink` and the rule methods.

The catch is that `GetXlink` now throws instead of returning null. Any internal caller that treats null as "not an xlink, carry on" would change behaviour, so I still need to look through its callers. The message key is edit-specific, which fits as long as every caller is an edit operation; that also needs confirming. The test should pin down exit code 1 and the exact `CANNOT_EDIT_XLINK` message for `xlink -e Assets cs:1`. It should sit alongside the existing `-e` branch, `-ar` and `-dr` cases so they stay consistent.